In the host's Goblin King raid hall, the other raiders in a multiplayer party have no spawn points of their own. Only the player's spawn point exists, so the party cannot stand together. The hall needs a spot for each of the party's other raiders beside the player, so that a four-member raid appears properly and can be played.

When the host builds a stage scene, it creates a PlayerSpawnPoints object with the player's point. For some scenes it also adds a rival point placed ahead at z 2. The new raid-party spawning picks its points with points[++index % points.Length]. Index 0, presumably the player's point, is skipped. In the raid hall there is probably just that one point, so the modulo would drop every bot raider onto the player's spot.

I add three extra PlayerSpawnPoint children, only when the scene is "Stage_Raid_GoblinKing". They go at x -1.5, 1.5 and 3 with z 0, beside the player and clear of the boss ahead. Keying on the scene name keeps other stages' spawn-point lists unchanged, since their consumers may depend on how many points there are. The lookup relies on GetComponentsInChildren order. The player's point has to come first, and that still needs checking. A party bigger than four would wrap back onto the player's point.

The test should count four Player entities after matchmaking starts.